Mapping a BrariDex update type to LanleRix's stored-procedure update type uses member names that LanleRix.StoredProcedures.TipoAggiornamento probably does not declare (AGGIORNA_NET_BIOS and AGGIORNA_MAC_ADDRESS), so this part of Metodi likely fails to compile. Both the NetBIOS case and the MAC-address case should select the matching stored-procedure update type, so that machines are looked up the intended way.

Right now the Select Case on TipoAggiornamento maps the BrariDex values AGGIORNA_NET_BIOS and AGGIORNA_MAC_ADDRESS onto identically named members of LanleRix.StoredProcedures.TipoAggiornamento. That enum probably spells them AGGIORNA_PER_DOMINIOWORKGROUP_E_NOME_NET_BIOS and AGGIORNA_PER_MAC_ADDRESS. A sibling method in another Metodi piece makes the same switch from its own wrong names, NetBIOS and MACAddress. The BrariDex enum documents its values as the same as LanleRix's. I could cast by number instead, but naming each member keeps the mapping readable and lets the compiler check it, so I'll reference the LanleRix members explicitly.

Only the target members change. The Oggetto log label stays as it is: [domain\NetBIOS] for NetBIOS updates and [NetBIOS\MAC] for MAC updates. The third BrariDex value, the XML-node one, still matches no case, so TipoAggiorna keeps its default. I'll leave that alone. A test should check that each BrariDex value reaches the stored procedure as the right LanleRix type, and that the label text is unchanged. It's also worth searching for any other place that still uses the old names.